The infectious-disease report reminder is only checked by building the form directly, not through the main menu path users actually take (病历 › 传染病上报提醒). Opened from the menu, it should ask "还有传染病未上报，是否退出操作？" while rows remain, stay open on No, and close on Yes.

Right now the exit test calls `Login("WJW001")` and ignores the main window. It then creates `FrmDisplayCrbReport` itself inside a `using` block, calls `ShowDialog`, and asserts the returned `DialogResult` is Yes. That proves the form's own close logic works. It says nothing about how the window behaves when launched from `FrmMain`, where it could end up hosted differently and not actually go away. I'll keep the result of `Login` as the `FrmMain`. I'll open the form with `MainWindowTests.Click` on the "病历"/"传染病上报提醒" menu item and pass the same two exit attempts as modal steps: the first answered No, the second Yes.

Launched through the menu, the test no longer holds the dialog's return value. So the thing to pin down is that no `FrmDisplayCrbReport` remains in `Application.OpenForms` afterwards. That must be read through `Ui.Get` on the UI thread. If the first, No, answer closed the form early, the second exit step would have nothing to act on, so the ordering is still covered. I'm renaming the test to say it goes through the menu. The crisis-value confirmation test probably needs the same treatment so both alert windows are covered the same way.